In the event–action association screen, the code that reads the 40 association entries into the list and writes the list back uses names the wrong way round. The array called "events" holds action names such as "Reboot" or "DO0 open", and the array called "actions" holds trigger names such as "DIN0 trigger". The screen works, but anyone editing it is likely to change the wrong half. I want the names to match what they hold in both the load and save paths, with no change to what the user sees or to the values written back.

Each `Event_Action` word packs two codes. The low byte (masked with 0x00ff) selects what the device does: reboot, open or close a DO, arm, disarm, siren and so on. The high byte (masked with 0xff00) selects what triggers it: DIN and AIN trigger or recovery, temperature and humidity alarms, connection failures and similar. The loader keeps every entry where `Event_Action[i] & 0xffff` is non-zero, decodes both bytes into two string arrays indexed by `count`, and then builds one list row per entry.

The problem is that the low-byte names go into `eventstring` and the high-byte names go into `actionstring`. The row then uses `actionstring` as its first column and `eventstring` as its subitem. The two naming mistakes cancel out, so the first column shows the trigger and the second shows the response. The save routine makes the same pair of mistakes in reverse. It reads column 0 into `actionstring` and column 1 into `eventstring`, matches `eventstring` against "Reboot", "All DO close" and the rest to set the low byte, and matches `actionstring` against "Arm", "DIN0 trigger" and the rest to add the high byte. Anyone changing one half without noticing the other will break the round trip.

I could leave the arrays alone and add comments, or keep the names and only swap the columns. Neither fixes the real hazard, which is that each name says the opposite of what the array holds. So I will rename by meaning everywhere. The low-byte switch writes `actionstring`, the high-byte switch writes `eventstring`, the row is built from `eventstring` with `actionstring` as its subitem, and the save routine reads column 0 into `eventstring` and column 1 into `actionstring`. Its first switch then tests `actionstring` and its second tests `eventstring`. Every string literal and hex value stays exactly as it is, so columns, displayed text and stored words do not change. I will also swap the declaration order so actions come first, matching the low-byte-first decoding. I will drop the `(ushort)` cast on the 0xffff mask. It only adds noise, since the comparison to zero is unaffected either way.

The edge cases carry over unchanged. An unknown low byte still shows "Action error", and on save that text falls to the default branch and gives 0. An unknown high byte still shows an empty string, which adds nothing on save. An entry with only one byte set still passes the non-zero check. The save loop still trims only column 0 and not column 1, and I am keeping that as it is, because changing it is a separate decision from the rename.

Nothing outside these two routines should need to change. The arrays are locals, and the list columns keep their order. Whatever labels the column headers are set elsewhere probably already say event first and action second, but that is worth checking.

A test should pin down the round trip. Fill `Event_Action` with a mix of values, for example a DIN trigger paired with a DO action, an entry with only the low byte set, and an entry with an unknown low byte. Load them into the list, then save. Check that the first column shows the high-byte name, the second column shows the low-byte name, and the saved words match the originals. The unknown-action entry is the exception: its low byte comes back as 0.